In the ToString override that builds a person's display text, the accumulator variable is named `str0`. The name says nothing and makes the method harder to read and review. Rename it to something descriptive. The method's output must not change in any way: the name parts, spacing, age, and gender labels all stay exactly as they are.

ToString starts from firstname, or an empty string if it is null. It appends middlename and lastname when each is non-null and non-empty, adding a space first only if something is already there. It then appends the localized "Age" label and the Age value. After that it appends the "Gender" label with "KEY_Female" when Sex equals 2, and "KEY_Male" in every other case. Every step reads and writes a local named `str0`, which is an unclear name that tells the reader nothing about what the variable holds.

I'm doing a pure rename to `text` across the whole method, and that is the only change. I'm deliberately not rewriting this with StringBuilder or string.Join. Either would risk subtle changes in spacing or in how null and empty parts are handled, and behaviour preservation is the point here. Because the variable is local, no other code has to change. A test should pin the exact output for a few cases: all three name parts present, a missing middle name, an empty firstname, and Sex values of 2 and not 2. That confirms the rename changed nothing.